The visual editor cannot easily list the hotkeys configured for one element, or only those that send a mouse event to it, meaning the ones the element's own key settings create. Editor features that show, copy or rework an element's key settings need that filtered list.

The hotkey configuration already offers GetHotkeysForElement(iElementId), which returns every hotkey whose ElementId matches. That list mixes standard input actions with mouse-event hotkeys. Until now IHotkeyInput.InputAction was typed as object. With IHotkeyAction introduced and IExecuteMouseAction deriving from it, I can tell a mouse hotkey apart with a plain type test. So I am adding a static helper next to the element-name lookup. It takes the configuration, the element id and a flag. With bOnlyMouseEvents set, it keeps only hotkeys whose InputAction is an IExecuteMouseAction.

A null InputAction fails the type test, so those entries are dropped when filtering. I remove entries in place from the list the configuration returns. FindAll hands back a new list, so the configuration's own list stays untouched. Callers that copy an element's key settings, for example on paste, probably use this before CreateHotkey. A test should cover a mixed set of mouse, standard and null-action hotkeys on two elements, in both flag states.